Under load the partner link misbehaves. When several threads talk to partners at once, a caller sometimes times out or gets no reply even though one arrived. When SendAndReceive has to open a new connection, the request probably goes out twice, and the first copy goes before the reply is expected. The outgoing-speed readout can throw while traffic is being logged. A send that fails while connecting is also counted as a successful connect. Each request should go out once and get its own reply, the byte statistics should stay consistent, and failed sends should count as failed attempts.

ConnectionManager hands replies over through one slot: a single messageReceived event, one receivedMessage field and the expectedMessage list. Only one reply can sit in that slot at a time. The waiter checks its type and socket only after it wakes. SendAndReceive never prevents two callers from waiting at once. A second caller can reset the event or overwrite the slot while the first is still waiting. The first caller then wakes to the wrong reply and rejects it, or never wakes and runs into the timeout.

I want SendAndReceive to run one exchange at a time. I can do that with a private lockSendAndReceive object held around the whole body. I considered turning the slot into a per-request table keyed by socket and type. That would change the receive path and everything that fills the slot, and the code is built around a single slot. Serialising the exchanges is the smaller fix. The cost is that a caller may block for up to the reply timeout while another exchange runs. I still need to check that nothing reachable from inside SendAndReceive, such as a receive callback, calls SendAndReceive again on another thread and then waits for it. That would turn the lock into a deadlock.

The connect path has a second problem. When the partner is not connected and it has an active IP, SendAndReceive calls ConnectToPartner(target, msg). That reaches StartClient, which sends Msg straight away. The rest of SendAndReceive probably sends the message again after registering the expected reply. So the partner may get the request twice, and the first copy goes out before anything is listening for its answer, so a fast reply can be lost. I will connect with a message of type None and let SendAndReceive send the real message once, after the reply is expected. StartClient then has to treat None as "only open the link" and skip the send. I still need to check that ConnectToPartner does nothing else with the message it is given.

StartClient also ignores the result of Send. A send that fails still reaches Receive and resets partner.FailedConnectionAttempt to 0, so the fallback cycle starts over as if the connect had worked. From now on a real message that fails to send disconnects the socket and returns false. That failure leaves the attempt count raised, as the doc comment already promises for every failure path. I'll update that comment to mention the None case.

TransmittedBytes is called from socket callbacks and from senders without any lock. It updates BytesTransmitted and the upload and download totals, and it adds to and trims MessageLogList, which holds at most MESSAGELOGSIZE entries. CurrentOutgoingSpeed runs a foreach over that same list and reads its first entry. An Add or RemoveAt during that loop can make the enumeration throw, and the counters can lose updates. I'll put the bodies of both methods under a lock on MessageLogList. I won't add a separate lock object, because the list is the thing being guarded. The speed calculation itself stays as it is.

Tests should cover these points. Two threads calling SendAndReceive against the same partner each get the reply to their own request. On a fresh connection, the partner receives the request exactly once, and only after the expectation is registered. StartClient with a None message opens the link and sends nothing. StartClient with a send that fails returns false, drops the socket and keeps FailedConnectionAttempt raised. Calling TransmittedBytes heavily while CurrentOutgoingSpeed is polled never throws, and the byte totals add up exactly.